Clean up the redundant `(int)-1` casts passed to the `claMessengerSelection` constructor when opening the date-time filter in full-accept synchronization mode. The literal is already an int, so the cast is just noise. Readability improves and nothing in behaviour should change.

Both synchronization branches build a `claMessengerSelection` with arguments 0 and `(int)-1` when `p_ModeSynchro` is `eSynchroAcceptFull`. One branch sets `Checked` to true and the other to false. Each then sends the object through `Messenger.Default.Send` with the `eMessage_OpenFilteringDateTime` context. The `-1` literal is already typed as int in C#, so the cast does nothing. It mostly makes a reader wonder whether some other overload is being steered around.

Dropping the cast does not change overload resolution. An int literal still binds to whatever parameter the `(int)`-cast value bound to before. Probably I should check whether `claMessengerSelection` has overloads taking long or an enum, in case the cast was there for disambiguation. With a plain int argument, though, an int parameter stays the best match either way. The same cleanup likely applies elsewhere in the project. No new test is needed beyond confirming the existing filtering-date messages still open with the same arguments.